The pickup handling in PlayerController has a noisy pattern: each time it declares the floating score text, it first sets it to an empty string and then overwrites it with the real value a line later. The same clutter shows up as stray double semicolons in the pizza and nunchuck counter text scripts. Tidy these so the code reads cleanly, with no change in behaviour.

In the collision handling in PlayerController, several pickups share the same pattern. The block that deactivates the other object, the Pizza and NunChucks branches (both guarded by GetHarambeAlive), and the treasure branch each declare scoreOH as string.Empty and then assign the literal on the next statement: "2500", "1000", "2000" and "10000". The first assignment is dead; it only adds lines and suggests the value might vary when it never does. I'll fold each into a single initialised declaration. I'm keeping the string values exactly as they are, so whatever later reads scoreOH in each branch gets the same text. I'm also keeping the separate addToScore call.

The counter text scripts in Pizza_Text_Controller and nunChuckText_Controller end their Update assignments with an empty extra statement, which I'll drop. No test is needed beyond confirming that the project compiles and that each pickup still shows the same score text.